Moving a menu topic to another parent, or to the top level, through menu/updatetopic does not work the way clients call it. Clients identify a topic by its area id, but the endpoint matches the value against the topic's row id. The wanted outcome is that updatetopic finds the topic by its area id, so reparenting works with the ids clients already use.

Today the repository's update builds a statement against menu_topics that filters on `id = {menu.idMenuTopic}`. It sets idParent to NULL when `menu.idParent == 0` and to the given parent otherwise. The menu is read by area (the test fetches `menu/91711`), so the value callers hold is probably the area id, not the row key. I change the filter in both branches to `idArea`. That keeps the request shape and the `idMenuTopic` field name, so no client has to change. Adding a separate request field would be the other route, but it means a contract change for a lookup that should simply follow the area.

If several rows share one idArea, all of them would be reparented, and that still needs a look against the schema. The test should stop passing the `idMenuTopic` value read from the GET response. It should pass the literal area id 91712 instead, so it fails if the lookup goes back to the row id. After the update it still checks that "Cadastros 917" and "Usuarios 917" both come back from `menu/91711`.